The score screens are hard to read and search because of misspelled and vague names. `GetSCoreData`, `GetFlagfromServer`, `yCordinate`, `isSHowingFrameAdd`, `_isAlerShowing`, `_AlertMessege`, `msgArry` and `GetCountryNameFromSever` all hide their meaning, and so does a generic `num` in the touch-scroll code. Anyone grepping for "Score" or "Alert" misses these, and the typos get copied into new code. The game-over button IDs are also plain literals. I want consistent, correctly spelled names across the score, game-over, level-complete, submit-score and full-frame ad code, and no unused locals. Gameplay, networking and drawing must not change.

The score scene works, but its names fight the reader. `yCordinate` holds the precomputed top of each of the ten list rows, and `OnGUI` reads it for the flag thumbnail and the label stack. `GetSCoreData` starts the score request. `GetFlagfromServer` walks the country list one flag at a time until it reaches an empty country. The same misspellings recur in the game-over and level-complete scripts, which have their own `GetSCoreData` and `GetFlagfromServer`. They also read `AddFullFrame.isSHowingFrameAdd`. The submit-score popup has `_isAlerShowing`, `_AlertMessege`, `msgArry` and `GetCountryNameFromSever`. None of this is a bug in itself, but searching for "Score", "Alert" or "Server" silently skips these members, and the inconsistent casing invites the next person to add a third spelling.

In the touch-scroll branch, `num` is the ratio `Time.deltaTime / t.deltaTime`. It rescales the finger movement to the current frame and falls back to 1 when the ratio is zero, NaN or infinite. The comment already explains the idea, but the variable name tells nothing. I'll call it `deltaTimeFactor` and keep the guard exactly as it is: the same three checks, the same fallback to 1, and the same multiply into `delta`. `scrollPosition.y += delta.y` stays untouched, so the drag direction does not change. Two small dead bits go as well. The `Coroutine c` and `Coroutine waitforflag` locals are never read, so `StartCoroutine` can be called bare. The capitalising helper can return its expression directly instead of going through a temporary `result`. Its behaviour stays the same, including the "Not Found" return for empty input.

I'm renaming in place rather than adding correctly spelled wrappers or obsolete aliases beside the old names. Almost everything here is private, so there is no outside caller to protect, and aliases would keep the misspellings alive. The one public member is `isSHowingFrameAdd`. It is read by the game-over and level-complete scripts, and I'll update both. It is a serialized Unity field, though, so I still need to check scenes and prefabs for a value saved under the old name. The default is false, but a saved value would be dropped after the rename. I also need to search for string-based calls such as `Invoke`, `SendMessage` or `StartCoroutine("...")` that name any of the old methods, because the compiler will not catch those.

In the game-over script, the button IDs in `LoadButton` become the `SUBMIT`, `REPLAY` and `RATEUS` constants in place of the literals 1, 2, 3. Before relying on that, I need to confirm that these constants hold exactly 1, 2 and 3 in that order. The click handling presumably switches on the same values, and a mismatch would send a tap to the wrong action.

The alert text in the submit-score popup keeps its exact wording. Only the field names change. The `msgArray.Length < 4` guard and the indices 0 to 3 stay as they are. Likewise, the score scene still requests flags only when `_isAllScoreGot && !_isFlagGet`, and still builds the flag URL with the `&count=` and `Time.time` suffix.

There is nothing new to test functionally. The goal is that nothing moves. The project must compile with every reference updated, and a search for the old spellings should come back empty. A manual pass should confirm that the score list still loads and lays out ten rows, flags still arrive one by one, drag-scrolling still follows the finger, and the full-frame ad flag still hides the game-over and level-complete backgrounds. If I can cover one piece with a unit test, it should be the scroll factor: zero, NaN or infinite ratios must still yield 1.